The start tests only check that a first launch creates and saves a new game and that a second launch continues it. Everything after a death has no coverage: the game-over summary, the paid respawn and its rising price, the video-unlocked reward boxes, starting a new game from the boxes, the Android ad timers, and which reward an Android "success" grants. These flows touch saved data and money, so a regression could lose a player's progress or dublons without anyone noticing. I want end-to-end tests that drive the running game through each of these paths and pin down what the player sees and what gets saved.

The start test class holds one scenario today. It sets dublons, restarts and checks that the value survives. Nothing in it kills the player, so the GameOver scene, the respawn window, the boxes window and the Android bridge are never driven by it. I want the new scenarios in this class because they all begin at a death or a fresh start, and the host commands ("click", "frames", "android success") already let a test walk through scenes the way a player would.

Each test needs a cheap, repeatable death, so I'll write a small helper. It sets thirst to 0 and health to 1 on PlayerStatus and runs enough frames for health to drain and the scene to switch. Thirst is the cause, so the heading should read "YOU DIED OF THIRST". I also need a way to compare box contents with configuration. One helper renders an Ingredient as its amount plus the icon from the Items data. Another reads a box's text and sprite name. Then opened boxes, configured ingredients and saved items can all be compared as plain strings.

The game-over test fires statistics directly: 3599 seconds of game time, 2 shark kills, 5 collected. The time must show as "3", which pins the unit as whole quarter hours rounded down, not rounded up to 4. Next then opens the respawn window with a price of 100. The paying test checks several things. Paying moves the scene to Game, spends the dublons down to 0 and refills health, hunger and thirst to their maximums. The player is placed one unit above Builder.GetFreeSectionAir(Air.Ground, Air.Center), and I'll also assert x is not 0.5 so the test is not just getting a default spot. It sets the in-memory dublons to 10 before dying, yet the window shows 100. I still need to confirm where the window reads the balance from. A second death has to cost 125. With 0 dublons the Pay button must be non-interactable, and clicking it must leave the scene on GameOver.

The video path continues: Video, then "android success", then frames for the boxes to appear. Restart must stay hidden until boxes are opened. The opened items must be a subset of the configured Boxes ingredients, and after Restart, SavedItems in Player.Data must equal them in order. The new-game path must delete Builder.Data but keep the "conversions" count, and save exactly the one opened box. Once the next frame loads Game, both keys must exist again. One case is not reachable through the host: the respawn window clears the inventory before the boxes, and a dublon respawn skips them. So that test sets RespawnType.Dublon, saves, and fires the boxes window through WindowsController. It checks that the items come from the saved containers and that Restart goes to Map. I'll leave a comment explaining why that test bypasses the UI.

For the ad timers, the existing AndroidCallUnity object has already started its timers, so the test destroys it and restarts to get a fresh bridge. The frame counts imply 30 frames per second. No interstitial should appear by 3590 frames, and "showInteractionAD 4" should appear within the next 20. The full-screen video follows the same pattern around the five-minute mark, and the reward video around ten minutes. Testing just before and just after each threshold makes the test fail if a timer fires early or late.

The last test covers overlapping video requests. It catches the dublon chest with the hook, which asks for "showRewardVideo 6". It then asks for a thirst restore before answering. A single "android success" must add exactly 50 thirst and leave the dublons at 100. That pins down that only the most recently requested reward is granted and the earlier one is dropped.